Two service flows misbehave in tests. Sina sharing should still show its reward popup when no earlier screen capture file is on disk. Requesting the same level file again after it has already downloaded should succeed every time, not just once.

Nothing in the share test removes a capture file from `Application.persistentDataPath` before the tap, so it may pass only because an earlier step leaves one there. I want the test to delete that file before tapping "Button Sina Share". Then it shows whether the share path makes its own capture, or waits for one, before it calls ShareSDK. The assertion that the popup starts with "恭喜您获得" stays as it is. The fix goes in the share code, not in the test setup, and that code still needs a look to see where it reads the jpg.

In the download test, `ok` reaches 2 and `failed` reaches 1. I then queue "http://levels.example/6.txt" twice through `AddDownRequest`, with a `p.Run(1)` after each, and expect `ok` to reach 4. Probably a request for a URL already seen is being deduplicated, cached without a callback, or left stuck in some pending state. Each request must fire its own success callback. The test should pin down both calls, not just the first.